The error-recording helpers for record and list screens should always name the actual screen that caught the error. Today, when no screen is attached, they quietly log the generic name "ApCabLin" or "ApLineas", and such entries cannot be traced to a screen. The helpers should use the screen's own type name instead. Separately, the doc comments for the tab-opening helpers say that some parameters are "accepted and unused" and describe what callers always pass. Nobody can vouch for those claims, so they should go, and the comments should describe only the behaviour that holds.

ErrorNoControladoApCL and ErrorNoControladoApL pass an exception to GeneraRegistroCorreoExcepcion, with the name of the screen that caught it as the third argument. Right now each one checks with a null-conditional whether the wrapper or its Pantalla is Nothing. In that case it records the literal "ApCabLin" or "ApLineas", so a report carries the name of the wrapper class and not the screen. I want the record to come from the screen, so both helpers will pass Pantalla.GetType.Name directly.

The consequence matters. If apCL, ApLineas, or their Pantalla is Nothing, the helper now throws a NullReferenceException inside error handling and records nothing. I expect these helpers to be called only from a wrapper that is already hosting a screen, which would make Pantalla set. That is an inference, though. I still need to check every caller of both helpers and confirm none of them can run before Pantalla is assigned or after it is cleared. Other screens are being hardened in similar ways elsewhere, for example the guard in cbIncluirTodas_Cambiado for events raised during InitializeComponent, so early events are a real source of trouble here.

The doc comments on AbrirUcCL and AbrirUcL are the second part. They say Padre and Modo are unused, that callers always pass Nothing and 0, and that AbrirUcL's last three arguments are unused with an unclear meaning. Statements about what every caller passes go stale, and the comments should not make them. I will keep the parts that describe behaviour: the new tab, reusing an already open tab on the same record, the session defaults for dcfg, dcn and dsc, the permission message, and removing the tab and rethrowing on other failures. A test should call each helper with a wrapper that hosts a screen and assert that the recorded name is that screen's type name.